Several test classes repeat the same walk from the title through the story choice to the main menu, each with its own copy and slightly different waits once the menu appears. I want one shared way on the test driver to reach the story choice or the main menu, so the tests stay consistent and short.

Today `MenuTests` keeps a private static `OpenMenu(play, legate)` helper. It waits for `TitleScene`, presses Return, waits for the character selection scene, presses RightArrow only for Legate, then Return. It then waits for the main menu and steps until `MainMenuManager.Load` clears. `MapTests`, `StartTests` and `StageTests` inline the same key sequence instead. `MapTests` and `StageTests` end with a fixed `Wait(2f)` rather than waiting for the fade. The Legate check in `StartTests` stops as soon as the main menu scene loads. The fixed wait only guesses when the menu takes keys, while polling `Load` waits for the real condition.

I'll move the helper onto `Play`, keeping `legate = true` as the default so the `MenuTests` calls read the same. I'll split the first half into its own step that stops at the story choice, because the cancel test in `StartTests` needs to press Escape there rather than choose a story. `StageTests` uses the Princess path, so it passes `legate: false`. `MapTests` passes `version == GameVersion.Legate`. The existing tests should pin the behaviour. That means the version set by the story choice, the selection and wrap on the menu, and the new game reaching the map or stage scene, all without a fixed sleep once the menu appears.